Conditional formatting ignores some highlight rule settings on the worksheet. An "above/below average" rule compares only with the plain average. It disregards the grid's "equal to average" and standard-deviation choices. A "date occurring" rule never highlights anything. The grid stores these settings, but the worksheet's evaluation never sees them. Rules should apply exactly what the user picked, and keep the property names the grid already uses.

Today SpreadClassicRule declares EqualsIncluded, StdDev and DateOperator as plain auto-properties of its own. The base ClassicCfRule is where matching happens, and it never reads them. For an average rule, Matches compares the value with the mean, using d < avg or d > avg depending on BelowAverage. A time period rule probably falls to the default branch and returns false. So the settings round-trip through the grid but change nothing. The fix is to move the three properties onto ClassicCfRule, where Matches can use them. Then I delete the copies here. Keeping them would hide the base members, and a value set through a SpreadClassicRule reference would land on the hidden copy instead of the one being evaluated. Callers that use these names through SpreadClassicRule still compile, because the properties are now inherited. IsPercent stays because it is a renamed view of Percent, so I narrow the summary to match.

On the base, the average bound becomes avg ± StdDev times the population standard deviation. EqualsIncluded also accepts d == bound. Time periods compare the floored serial day with today, with weeks starting on Sunday. Separately, merging switches to not overwrite, so a lower-priority rule only fills in what is still unset. Tests should cover several things. One is StdDev 1 with and without EqualsIncluded. Another is Yesterday, Today and ThisWeek against the current date. A third is that values set through SpreadClassicRule drive evaluation.